The audit class for supplier category criteria names its parameters and locals "meter", "meterOld" and "meterAudit". That reads as if it came from a meter audit. Anyone tracing how a criterion's category, name or percent change gets logged has to keep translating those names into the supplier category detail they actually stand for. The same mislabeling runs through the sibling audit classes for status, supplier category and type of industry. This one should use names that say what the object is. Its behaviour must stay exactly as it is: the same entries, fields, values and order.

Right now the static Audit method takes two SupplierCategoryDetail values named meter and meterOld. It builds a working Audit called meterAudit and compares three fields in turn: mSupplierCategoryId, mCriteriaName and mCriteriaPercent. For each one that differs, it makes a fresh Audit and fills the shared data through LoadCommonData. It then records the field name ("supplier_category_id", "criteria_name", "criteria_percent") with the old and new values as ToString output, and adds the entry to the collection. LoadCommonData also takes its record as meter, and from it copies mUserId, mUserFullName and mId. It sets the table to syBa_SupplierCategoryDetail and the action to Update.

Nothing here has anything to do with meters. The word only misleads. It is worst around the comment explaining that a criterion moved to another category is logged against the criterion's own row. With the object called "meter", it is not obvious that mRowId comes from the detail record and not from either category. I want the identifiers to carry the type name. Since the same renaming is going into the status, supplier category and type of industry audit classes, I'll follow the pattern used there. That means the lowercased type name with no separators, here suppliercategorydetail and suppliercategorydetailOld, and suppliercategorydetailAudit for the working entry.

I also considered the shorter form used in the type of industry class, where the working entry is just "audit". It reads better, but the status and supplier category classes keep a prefixed variable. This class is structurally their twin: same brace style, same per-field blocks, same LoadCommonData shape. So I'll match those. The aim is consistency across the generated-looking audit classes, not a style change in one of them. For the same reason I'll leave everything else alone: the unused initial allocation before the first if, the uneven spacing in the mRowId assignment, and the "Update" comment.

The change has to be purely a rename. Every use of meter in Audit and LoadCommonData becomes suppliercategorydetail, and every use of meterOld becomes suppliercategorydetailOld. The field strings, the comparison order, the table id and the action id stay as they are. Parameter names in C# can matter to callers who use named arguments. A call written as Audit(meter: ..., meterOld: ...) would stop compiling, so I still need to search the project for named-argument calls to these methods. LoadCommonData is private, so only Audit calls it. The summary comment above Audit doesn't mention the parameter names, so it stays as it is. If there are param tags elsewhere in this class, they should be updated to match, as the type of industry class does.

The edge cases are unchanged by design, and I'm not touching them here. The method still dereferences both arguments without checks, and ToString on a null mCriteriaName would still throw after a difference is found. The culture-dependent formatting of mCriteriaPercent also stays as it is. Changing any of that would go beyond a rename.

A test should pin the observable behaviour so the rename can't quietly alter it. Equal records should yield an empty collection. Changing only mSupplierCategoryId should yield one entry with field "supplier_category_id", the old and new ids as strings, the row id taken from the detail record's mId, the detail table id, and the Update action. Changing all three fields should yield three entries in the order supplier_category_id, criteria_name, criteria_percent, each carrying the new record's user id and full name.